Default debtors and sender/receiver depot links have no tests against a real database. Two things need pinning down. A default debtor set for a sender and receiver should be found for that pair, and for the reverse direction only once the pair is marked reciprocal. A sender/receiver should save with its contact details and the depots that serve it, each with its distance, area and default flag. Saving a sender/receiver that has no delivery-charge account details should also not report failure, since that is an ordinary case.

At the end of the insert path in clsSenderReceiver, SaveSenderReceiverDeliveryChargeAccountDetails builds SQL and the result goes straight to ExecTransaction, whose return becomes bReturn. A party with no delivery-charge account details probably gets an empty string back. Passing that to ExecTransaction probably returns false, so a save whose other writes succeeded would still report failure. The smallest fix is to run the transaction only when the SQL is not empty and leave bReturn as it is otherwise. I prefer that to making the builder return a no-op statement, because that would hide the real case inside the string. A sender/receiver test with depots and an address but no charge accounts will hit this path.

For the default debtor test, I insert one Debtor and two SenderReceiver rows straight through the connector using Identity, so the test doesn't depend on other save routines. I save a cls_TMS_DefaultDebtor with the first party as sender and the second as receiver, then look it up with GetTMS_DefaultDebtorForSenderReceiver in the forward direction. The ID must not be zero. The reverse lookup passes True for the third argument, which probably asks it to consider reciprocal matches. It must still return ID 0, because ReciprocalFlag is not yet set. That half matters: freight the other way should not be charged to this debtor by accident.

Next I reload the record, set ReciprocalFlag to 1 and save again. The reverse lookup, with the fourth argument True (probably loading the joined codes), should now return the same ID, with _SenderCode still "SYDWH" and _DebtorCode "D001". That shows the match is the stored row, not a swapped copy. Saving an existing record must update it and not insert a second one, so the list filtered on DebtorID should hold exactly one row. The message handler history must stay empty.

The second test uses the connection helper that skips geocoding, since the party has an address and the test should not reach out to a geocoder. I create two TMS_Depot rows and a pickup/delivery area owned by the second depot. The party gets ContactPerson, PreDeliveryConfirmation set to Yes, and VendorNumber. It has two depot links: the first with a distance of 160 and no area, the second tied to the area with a distance of 30 and IsDefault Yes. I pass the message history as the failure text on the insert assert, so a failed save explains itself.

After the insert, the party read back by ID should keep the three scalar fields. The depot list should have exactly two entries. The by-depot lookup on the first depot should give a distance of 160. The by-area lookup should find the default link, which confirms the area's own depot is the one serving it. These lookups reach the saved rows from different angles, so a wrong column in any of them would fail.

Alongside this, the status lookup in clsConsignmentNumberStatus filters on a column named ConsignmentNumberNo. The register's field is ConsignmentNumber, so that query probably can't match anything. I'll correct the column name, and a consignment test covering available, used and cancelled numbers will exercise it. Other callers of the sender/receiver insert and update paths may rely on the old return value when there are no charge accounts. That still needs a look before I call this finished.